Double-clicking a flowchart block does not reliably open its editor, and block text is not always laid out before painting. Both switches in this editor match on block type identifiers that no longer describe the flowchart block kinds the rest of the UI uses when painting, routing and picking cursors. Decision and enable blocks should open the decision editor, compare blocks the compare editor, and control blocks the control editor. Every text-bearing kind should get its text laid out in both block and ladder paint modes. Wait, note, rung-end and empty cells should stay untouched.

Right now the edit dispatch chooses an editor by matching the original block's Type against names such as CoilBit_EnableBit, CoilBit_Latch, ContactBit_Compare and ContactBit_ResetBit. The text layout switch does the same with ContactBit_NoOp, and its pass-through list uses timer, drum, table, subroutine and time names. The painting, routing, cursor and grid-building code now works with a different vocabulary: Decision, Enable, Compare, Control, NoOp, Math, Message, Move, Wait, Note, RungEnd and None. This file is still on the old names. So a double-click on a decision block, or a layout pass over a compare block, never reaches the branch meant for it.

I plan to keep each branch's behaviour exactly as it is and only rename the case labels to the current kinds. Enable and Decision both open DlgEditDecision on the Expression tab. Compare opens DlgEditCompare and is still the only editor that receives initialTab. Control opens DlgEditControl. In the layout switch, Decision keeps the one-destination text layout, and CalculateEnableBlockMetrics still runs after it, because the metrics come from the laid-out text height. Compare and Enable keep the block-versus-ladder choice. NoOp keeps its two-destination layout in block paint mode. Math, Message, Move and Control share the one-destination path. I could fold these into a lookup table or add a default branch. Keeping the explicit switch matches the paint switch, where Control is drawn as a coil in ladder mode and Message/Move/Math as square blocks. Keeping the two in step is probably what stops text layout and drawing from disagreeing.

The pass-through list must name only kinds that truly carry no laid-out text: Wait, Note, RungEnd and None. Notes are already kept out of the cell grid, and rung ends are excluded from block selection elsewhere. Listing them explicitly makes it plain they are left out on purpose. I still need to check the enum itself and any other switch over BlockTypes in files I haven't touched, so that no stale member names are left behind. Those would fail to compile or silently match nothing.

Tests should check that each editable kind opens the right dialog. Only the compare editor should honour the requested initial tab. For every text-bearing kind, a test should check that layout fills InsideText in block paint mode and also in ladder mode. For Decision, the enable-block metrics should be recalculated after layout, from the new text height. Wait, Note, RungEnd and None cells should come through layout unchanged.